The output control form (frmOutputControl, opened by the WashGUI_ArcMap10_OutputControlCmd command) has no end-to-end GUI tests, so regressions in it go unnoticed. Add coverage for the normal flows. A grid cell is picked on the map with the select tool, and a reach segment is picked from the list; both can be saved, edited and deleted, and the OutputControl table should hold exactly the expected rows. Also cover two guard cases. A stored row that points at a feature the model no longer has is removed, with a message. A row without a name is never saved.

The existing tests drive the ArcMap add-in through helpers: NewModel, ImportReaches, App.Click, App.ClickMap, OpenForm, Control, Set, Click, Query, Messages and AssertNoMessages. The boundary-condition forms are already tested this way. The output control form is not, so I am adding two facts to the same test class. I am not touching product code, because I only want to pin down what the form does now.

The first test builds a model with reaches using ImportReaches(this, 1000, TwoRivers) and opens the form. It first checks that the feature-type combo offers "Grid Cell" and "Reach Segment". It then turns on cbSelectTool and clicks the map at 503500, 602500, which should fill ddlFeatureID with "4-2". That coordinate-to-cell mapping is what I expect from the 1000-unit grid, and the assertion will confirm it. After saving with a name, I have to press Cancel because the new row comes back selected. Without that, the next OK would probably update that row instead of inserting a new one. The reach segment is then chosen from the list. I query the table ordered by Feature_Type. Displayed option indices 1 and 2 should be stored as Output_Option 2 and 3, and the feature types should be stored with underscores ("Grid_Cell", "Reach_Segment"). Both mappings are worth pinning down.

The second half of that test checks editing and deleting. Selecting grid row 1 should load "Seg4" into txtName. Changing the ID to "5" and the option to index 0 and pressing OK should update that row in place. Selecting row 0 and pressing btnDelete should remove the grid cell, which leaves a single row with "Reach_Segment", "5", 1L and "Seg4". AssertNoMessages confirms that none of this raised a warning. One risk is that row order in gvOutputs may not match the table order. I am assuming the grid lists the grid cell first, and if it does not, the test will show it.

The second test covers stale data. In a model with no reaches, I insert a Reach_Segment row with ID "3" straight into the table through Util.GetWashModelTable(WashTable.OutputControl). When the form opens, it selects its first row, finds that the feature does not exist, and deletes the row. It also shows the message ": Selected feature does not exist in the current model.\n This output control will be deleted.", and I assert on that exact text. The table should then be empty. This check runs before I grab the form, because the deletion happens while the form is opening.

Finally, that test checks the name requirement. I choose cell "1-1" and an option but leave the name blank, then press OK. The table should stay empty. I do not assert on the message list for this attempt, because I am not sure what the form shows there, so I only check the data. Setting the name "Corner" and pressing OK again should then store the single row "Grid_Cell", "1-1", 1L, "Corner".